Tests that need a club past the tutorial have no single way to reach it. Each one would have to load Gameplay and chain the six tutorial scripts by hand. A new test of the customer loop with several tables needs that starting point, and the setup should match across tests.

The Tutorial class holds the scripted input as string constants, Table, Staff, Order, Serve, Dance and End. End covers steps 37 to 45: the social page, charm, level-up and club name. Nothing combines them. A test that wants the post-tutorial game has to call Game.Load("Gameplay") and then join all six scripts in order with newlines, and that is easy to get wrong. I'll add a static helper next to the constants that loads Gameplay, runs them in sequence, and then waits 25 seconds so the first customers have arrived. I'm keeping it in Tutorial, not in a test base class, so any test file can call it.

The new tables test uses it. That test pins down that two tables seat and serve the right customers. It checks that a second tap while the waiter walks over doesn't reassign him, which matches the AssignedWaiter null guard in Customer. It checks that TB_02 pays once and ManagerDialogIndex ends at 45. It also expects Engine.ErrorCount to be zero.